The socket stone crafting screen calls item and bag accessors through opaque names like juj(), tgo() and qvz(). Nobody can tell what they do without looking them up, which makes the crafting flow hard to read and risky to change. They need readable, descriptive names.

In the socket stone crafting coroutine, I read the material's uid with mat_slot.game_item.juj(), take the character's bag with tgo(), and look up items by uid with qvz(). I then use those items to fill result_slot and to refill mat_slot with the leftover material, or clear it if the material is used up. The behaviour is fine. The names say nothing about what the calls do.

The same accessors are being renamed across the project to GetItemUid, GetBag and FindItem. The popups and inventory code that use them are moving to the same names. So this file only needs to follow those names, and its logic and the MakeSocketStone call stay as they are. I still need to check that nothing else in this file calls the old names. A compile of the whole project is the real test. A quick crafting run should still show the new stone and the leftover material.